When a checked altitude, bearing or speed box holds text that is not a number, confirming the send with "OK?" leads to a failure or an incomplete command instead of a clean refusal. Invalid input should be rejected with a message in the log terminal, and nothing should be sent.

In the "OK?" branch of the send handler, the button resets to "Send" and each checked field is then handled in turn. The altitude block, for example, converts feet to metres, which probably means parsing txtAltitude.Text directly. If a checked field holds non-numeric text, that parse probably throws. Or, if the fields are handled one after another, an earlier field's value may go out before a later field fails. Either way the operator gets an exception or a partial update.

I'll validate every checked field up front with double.TryParse, before any of the per-field blocks run. If any of them fails, I log "Invalid value, nothing sent" through IcarusControls.WPF.LogTerminal.NewMessage and return. That keeps sending all-or-nothing. The alternative of guarding each field's own parse would still let earlier fields go out. Unchecked fields are skipped, so leftover junk in a disabled box doesn't block a send. The button content is reset before the check, so the user goes back to "Send" and has to confirm again. Tests should cover three cases: a bad checked value sends nothing, a bad unchecked value is ignored, and valid input behaves as it did before.